The list-with-FAB control sizes its views with bare numbers: -1 for filling the parent and -2 for wrapping content. Anyone reading it has to remember Android's sentinel values to know what the layout does. I want the sizing written so the intent is obvious at a glance. The layout must behave exactly as it does now.

Right now ListViewWithFab calls AddFrameLayoutParams(-1, -1) on itself in the constructor and again on ListView in SetupLayouts. It calls AddFrameLayoutParams(-2, -2) on Fab before chaining the gravity (End | Bottom) and a 16dp margin. In Android, -1 is the value of ViewGroup.LayoutParams.MatchParent and -2 is WrapContent. So the container and list fill the frame and the FAB wraps its content in the bottom-end corner. The literals are correct but opaque, and they are easy to mistype, since -1 and -2 differ by a single character.

I'll replace each literal with Android.Views.ViewGroup.LayoutParams.MatchParent or WrapContent. I'm using the fully qualified name rather than adding a using or alias, because I don't know what else in the file might clash with a bare LayoutParams. The constants are the same ints, so AddFrameLayoutParams needs no change and nothing else depends on this. The gravity and margin chain on Fab stays as it is. No test should change its outcome: the rendered layout should be identical, with the list filling the frame and the FAB wrapped at the bottom-end with its margins.